On the New Game+ screen, buying one feature with biohazard coins does not refresh the other features' buy buttons. A feature the player can no longer afford can therefore still look buyable, and clicking it should leave that feature unbought and off. Separately, buying the starting money bonus before a new game should actually raise the starting money, and it appears not to. Both fixes need regression tests that go through the boot menu.

Today `FeatureButtonDown` in `TG_NewGamePlusUI` only shows the feature's information and saves the main data. Each `TG_NewGamePlusButton` sets its own buy-button look through a private `SetBuyButtonAppearance`, which checks `IsFeatureCanBePurchased`. When one purchase spends coins, the other buttons keep their old look. My plan is to make that method public and have `FeatureButtonDown` refresh every button in `featureButtonList` before it saves. I could have each button check the price again inside its own click handler. But the UI already owns the list, and refreshing from there keeps what the player sees in step with the coins that are left. Whether the manager itself refuses an unaffordable purchase still needs a look, because the test will catch it if it does not.

The starting money problem is probably in `GetFeatureActivationStatusFromTempActivationData`. With `oneTimeOnly`, it clears the saved activation flag and only then reads `tempActivationData[type]`. If those two dictionaries are the same object, which I suspect but need to confirm, the caller always gets false. Reading the value before clearing the flag keeps the one-time reset and still returns the real status.

For the tests, I'll let `StartNewGameInSlot` take feature names to buy by clicking their BuyButtons. The first test gives 2 coins and plenty of exp, buys STARTING_MONEY and then CURE_PROGRESS. It asserts that CURE_PROGRESS is neither bought nor active. The second test buys STARTING_MONEY with 1 coin and asserts the remaining money is 10500.